When ExcelHelper writes a block of numbers, only part of the target range gets the intended number format ("hh:mm:ss" for times, "0" otherwise). The rest of the written block keeps the default format. Separately, AutoFitColumns often fails to find its range, so column widths are not adjusted. Both should work on the full target area.

In the block-writing routine, the code works out how many rows it needs from totalcellanz and colanz. It sets cells.NumberFormat, and only after that calls cells.get_Resize(rows, colanz). So the format lands on whatever range cells referred to before the resize, probably just the starting cell, and the tmp array is written into a larger area that stays unformatted. The fix is to resize first and then apply the format, so that the format and the data cover the same rows-by-colanz area. A check should confirm that every cell of a multi-row block, including the last partially filled row, carries the time or integer format.

In AutoFitColumns, the reference is built by wrapping sheetName in single quotes. GetRange(refAA, false) apparently does not resolve that form, returns null, and AutoFit is skipped without any message. I drop the quotes to match what GetRange probably accepts. Sheet names with spaces or special characters may then break, so I still need to check how other callers build references. A test should confirm that AutoFit actually runs for a plain sheet name.